The client has no way to report which software version it is running. The four-part product version is already present in configuration under AssemblyProductVersion. It should be readable through the shared application-state interface so that other parts of the app can display or use it.

Today this class reads several settings from configuration in its constructor through ConfigurationBinder.GetValue. Examples are the NuGet server address from VersionNuGet and the data path from Data:DataBasePath. Nothing reads AssemblyProductVersion. The App.State interface also needs a version getter next to GetLanguage and GetLaunchStep, and this class has to satisfy it. The simplest fit is to read the value once in the constructor into a readonly field and return it from a plain getter. That matches how the existing settings are handled. It avoids reflecting over assembly attributes and keeps configuration as the single source.

If the key is missing, GetValue probably returns null. Callers that format the version should tolerate that, and I still need to check them. Any other implementers or mocks of the interface must gain the method too. A test should build configuration containing AssemblyProductVersion, for example a four-part string, and assert that the getter returns it unchanged. A second test should cover the missing-key case.